Comparing two Tvr20StateDevice states gives wrong answers for their alarm and camera lists. Today every alarm is checked against every alarm of the other state, and every camera against every camera. So two states with an empty list on either side count as equal, lists of different lengths can count as equal, and two identical lists holding more than one distinct entry count as unequal. Equality, including EqualsCameraOnly, should mean that both lists have the same length and that each entry equals the entry at the same position. Change detection and comparisons between device states depend on getting this right.

AlarmsAreEqual and CamerasAreEqual currently run nested foreach loops. Every element of this state's list is compared with every element of the other state's list, and the method returns false on the first mismatch. The documentation admits the consequences. If either list is empty the loops never run and the result is true. Differing lengths are never checked. Any list holding two distinct entries can never equal anything, not even an exact copy of itself. That is clearly not what equality of device state should mean. EqualsCameraOnly relies on CamerasAreEqual and inherits the same problem.

I'll give both methods a length check first and then an indexed loop that compares Alarms[i] with the other state's Alarms[i], and the same for Cameras. The code shown only iterates these collections with foreach, so it is an assumption that they are lists with Count and an indexer, and I should confirm the declared types. I could use SequenceEqual instead, but an explicit loop keeps the pattern the file already uses and calls each element's Equals directly. That element-level Equals probably compares field values, and it still needs a look to be sure. The XML comments on both helpers and on EqualsCameraOnly need rewriting to describe the index-by-index rule. I should also check whether GetHashCode is consistent with this, and whether any callers depended on the old "empty means equal" behaviour.

Tests should cover these cases. Two empty lists are equal. An empty list against a non-empty one is unequal. Lists of different lengths are unequal. Identical multi-element lists with distinct entries are equal. The same elements in a different order are unequal. A single differing element at one index makes the states unequal. For EqualsCameraOnly, alarms must not affect the result and a null argument must still give false.